In the touchselect2 topic windows, the last lines of a long topic (such as lines 26, 27 and 30) cannot be scrolled into view with the mouse wheel. The scroll area stops too early, so the end of the text stays hidden. Users need to be able to scroll down and read every line of a topic.

TopicWindow opens GUI.BeginScrollView on a viewport of width by height. Its content rect is 0,0,scrollsizeX,scrollsizeY, and it then places each label at the matching entry of rows, from l1 to l30. The lower row positions probably sit beyond scrollsizeY. Because the content rect ends before them, wheel scrolling clamps early and the lines at l26 and later never enter the viewport. The simplest fix is to make the content rect taller by 290, so it reaches the lowest rows. The other route would be to work out the height from the largest used row plus taille. I'm keeping to a fixed extra because scrollsizeY is probably used elsewhere and I don't want to change its meaning.

The test builds a topic window and sets Line26b, Line27b and Line30b. It puts the mouse inside the window. It checks that "line 26" is not visible at first. After a wheel of 30, it checks that exactly those three non-empty labels are visible, in that order. This pins down both the scroll reach and the order of the text.